In the gateway info panel, the text box that sits under the "调制方式" (modulation) label and shows the modulation manner and channel from the AFN03F17 reply is called txt_GwWirelessBand. The name says "wireless band", but the box shows modulation, so the name misleads anyone reading or extending the form. It also suggests a band value that the panel never shows. Please give this field a name that matches what it displays, so the form's fields line up with their labels. Nothing should change in the layout, the label text or the displayed content.

Right now the partial class XtraForm1 declares a row of gateway text boxes through GwBox. One of them, txt_GwWirelessBand with width 120, goes into the info FlowLayoutPanel right after the "调制方式" label. ShowWirelessBand(AFN03F17Up up) fills it with "调制方式:" plus up.modulationManner, then " 信道:" plus up.channelNum. So the field's name does not match its label or its content, and that mismatch is the whole problem. The behaviour is fine.

I'll rename the field to txt_GwModulation and keep its width of 120 and its position in the declaration list. Then I'll update the two places in this file that use it: the AddRange call that builds the panel, and the body of ShowWirelessBand. I'm leaving the method name ShowWirelessBand as is. It is public and is probably called from the protocol-handling side when the AFN03F17 reply comes in. Renaming it would mean tracking down every caller, and that is a bigger change than this one needs. The field is public too, so other parts of the project may refer to txt_GwWirelessBand by name, for example code that clears or reads the gateway boxes. I still need to search the project for the old name and update every hit, or the build will break.

This is a pure rename, so the label text, the order of controls and the displayed string stay the same. A compile is the main check. Beyond that, a quick manual or UI test should confirm that after an AFN03F17 reply, the box next to "调制方式" shows the modulation manner and the channel number, exactly as it did before.